This message class only carries the jalvonorID field, so the other data the protocol defines for it is dropped when the message is serialized or deserialized. It should also carry an optional AbsInfo and a repeated list of 64-bit object ids. Only then will client and server agree on the payload.

The class is a protobuf-net contract in the ProtoMessage namespace. Today it declares jalvonorID, then goes straight to the IExtensible extension-object plumbing. Any field 2 or 3 that arrives on the wire is not mapped to a member, so callers cannot read or set it. I add absInfos as ProtoMember 2, an optional AbsInfo with a null default. I add objectId as ProtoMember 3, a repeated long using TwosComplement. I follow the pattern the generator uses elsewhere. The list is a readonly backing field, initialised empty, with a getter only, so it is never null and protobuf-net appends into it. That needs a using for System.Collections.Generic.

The same gap probably exists in sibling message classes, and those need the same treatment. The tag numbers and formats must match the schema, so I should check them against it. A round-trip test should pin this down: set absInfos and several objectId values, serialize, deserialize, and compare. It should also confirm that an unset absInfos comes back null and that an empty objectId comes back as an empty list.